The File menu has Save, Save As and Password, but it has no way to open a return that already exists. A user who wants a different return has to go another way. Please add Open to the top of the File menu. It should be available whether or not a return is open, because opening is how you get a return in the first place. A return opened this way should then come first in both the recent files and the returns list.

Right now the File menu gets Save, Save As, Password and the other commands, with Exit last. The SubmenuOpened handler loops from index 0 up to, but not including, Count - 1. It sets each item's IsEnabled to whether useCases.TaxReturn.ActiveTaxReturn is non-null, so everything except Exit is greyed out when no return is open. I'm adding an Open item first in the menu. It publishes UseCaseCommands.OpenTaxReturn with a new OpenTaxReturnEventArgs, the same way Save publishes SaveTaxReturn through UseCaseMeditor.CommandMediator. If I left the loop alone, Open would be disabled in exactly the case where it's needed. The simplest fix is to start the loop at 1 so both ends are skipped, and to update the comment to say that Open and Exit are the exceptions. Tagging items or checking headers would also work, but the code already relies on position for Exit, so doing the same keeps it consistent. The catch is that Open has to stay first. Anyone who inserts an item before it will break the enabling.

Opening a return should also count as using it. That means the list ordering has to go by last use, not by file modification time, since opening doesn't write the file. MostRecentlyUsedExistingReturnComparer should order by position in the tax return service's list, with unlisted returns last. The tests should check that Open is enabled with no return open, and that a return saved earlier and then reopened comes first in both the recent files and the returns list.